The planter resource grid no longer builds against the current game and UI code. The shared classes it depends on have renamed their singletons, fields and lookups: the game manager, container and slot rect members, the empty-resource value, machine instance references and resource ids. The delayed-action helper also takes a different set of arguments now. The grid also relies on a way of writing a resource into a slot that it can no longer reach. The planter page needs to compile and behave as before: the same slots, icons, locked "None" placeholder, snapping and pooled slot removal.

Right now this grid reaches its surroundings through names that no longer line up with the shared code. It uses `GameManager.main`, `targetContainer`, `slots[i]._curRect` and `newSlot.rt`. It uses `ResourceInfo.NULL`, `planterRef.hashCode` and `GetCachedInstance()`. It reads `machineInfo.id` and `GetTileMachineInfo().power`, and it parents new slots to `gridParent`. The behaviour itself is sound. It fills slot 0, or each slot, from the planter's `accessibleResources`. When that list is empty, or its entry is the empty resource, it picks the "no products" image (for unpowered machines) or the null image. In the empty-entry case it also sets up a locked "None" description with a barrier on resource 685. Only the vocabulary has drifted, so I want a like-for-like translation with no logic change.

The mapping goes as follows. `GameManager.main` becomes `GameManager.instance`. The container field becomes `_containerRef`, and both `_curRect` and `rt` become `rect`. `gridParent` becomes `xfmForSlots`. `ResourceInfo.NULL` becomes `ResourceInfo.Empty()`. On the planter reference, `hashCode` becomes `instanceId` and `GetCachedInstance()` becomes `Get()`. Machine and resource ids move from `id` to `uniqueId`, and the machine definition is read via `myDef` rather than `GetTileMachineInfo()`. The barrier resource for 685 is fetched with `SaveState.GetResInfoFromId` in place of `ResourceInfo.GetResourceInfo(int)`. `ResourceInfo.GetResourceInfo` is still called with the image argument, so only the integer lookup moves. I need to make the same substitutions in both `SetForPlanter` and the per-slot refresh loop, since they duplicate the same branch structure. If I update only one of them, the two paths would diverge.

One call changes shape, not just name. `ActionAfterDelay` used to receive `this` and `toRemove` as context before the delay. It now takes just the delay (0.25f) and the delegate. The closure already captures `toRemove` and `this` for `PoolMonitor.ReturnToPool`, so nothing is lost. It does mean the delayed return is probably no longer tied to the grid's lifetime by the helper. That behaviour still needs a look on the game manager side.

Both `SetForPlanter` and the refresh loop call `SetSlot(index, resInfo)`, and that method is no longer available to this class. I'll give the grid its own `SetSlot`, which writes into `slots[index].visibility.slot.rInfo`. That is the same path `SnapToResource` already reads `rInfo.uniqueId` from, so reads and writes stay symmetric. I'm choosing a local method over sending the calls through some other base helper because the grid owns its `slots` list and knows how the slot UI is laid out. The method guards `index >= 0 && index < slots.Count`. The refresh loop stays within `slots.Count` anyway. `SetForPlanter` writes index 0, though, and that may run before any slots exist, so the guard turns that case into a no-op instead of an out-of-range error.

The remaining edge cases should be covered already. `instanceId != 0` remains the gate before dereferencing the planter, so a cleared reference leaves slots untouched. Comparing against `ResourceInfo.Empty()` with `==` assumes the resource type compares by value. It probably does, given the old `NULL` comparison worked the same way, but I'll confirm the equality operator. The grid layout arithmetic of 4 columns at 52 units is unchanged, and so is the style setup in `Init` and `GetNumActiveSlots`.

A test should pin down several things. A planter with an empty resource list shows the no-products or null image in slot 0. An empty-resource entry still produces the "None" locked description with the 999999.0 barrier on resource 685. `SetForPlanter` on a grid with no slots does not throw. Snapping by resource id finds the slot whose `rInfo.uniqueId` matches. Shrinking the slot count returns the removed slots to the pool after the delay.